The ocean raycast in FleetSetManager hardcodes layer 12 as a bare number, as do other layer masks and assignments across the project. Layer indices should come from one shared, named definition so their intent is readable and they cannot silently drift apart from each other.

TryGetScreenToOceanPoint builds its mask as 1 << 12 and casts with no distance limit. On a hit it returns the point. On a miss it zeroes ocean_point and returns false. The doc comment also says "layer 12". Nothing explains that 12 is the battle ocean layer. Other scripts test or set the same index the same way, for example FleetSetControllerBase and ShipInfoWindow. If the layer setup ever changes, each literal has to be found by hand.

I plan to use the shared LayersDefine.BTL_OCEAN constant, as the sibling scripts do, rather than a local const or a LayerMask.NameToLayer lookup. A compile-time constant keeps the shift cheap and matches the rest of the codebase. The doc comment needs updating to name the layer instead of the number. Behaviour should not change as long as BTL_OCEAN equals 12, and that still needs checking in LayersDefine. A test should confirm that a ray over an ocean collider still returns true with the hit point, and that a miss still gives zero and false.